Fan tachometer setup currently treats the IT8628E Super I/O chip as if it were an IT8620E and enables it through the IT8620 path, even though that support has not been confirmed. The IT8628E should count as unsupported in both the Intel and AMD fan controllers. On that chip the setup should enable nothing and leave the fan counts at zero.

Right now CheckIteChipSupported accepts IT8728F, IT8620E and IT8628E. The tachometer setup also picks the IT8620 branch when m_iteMgr.chip is either IT8620E or IT8628E, and then casts m_iteMgr to IT8620. So an IT8628E gets handled as an IT8620 without anyone checking that this is correct. I could special-case the IT8628E deeper in the group handling, but the cleaner fix is to stop accepting it where it first enters. I drop IT8628E from the supported-chip switch and from the IT8620 branch condition. The IT8628E case that probably still exists in SetupFanTachometers then reaches the check and returns without enabling anything. I also update the doc comments so they say this.

The AMD controller has the same check and the same branch, so I make the same edit there. Callers that get a false result still need a look, to confirm they treat it as "nothing enabled". A test should pin three things. CheckIteChipSupported returns false for IT8628E and true for IT8620E and IT8728F in both controllers. An IT8628E setup performs no hardware writes. Its counts stay at zero.